Logging in the service can stop for good. If a binary dump cannot be written, for example because the image folder is missing, or if the status log cannot be rotated or created, later log entries never reach the file, even once the path is fixed. The thread tag also prints the thread id as plain decimal, not in the intended three-digit hex form. Two first calls to Init at the same time can start two scheduler threads. Logging should carry on after any single write failure, and both loggers should behave the same way.

Init creates the log folders inside a guarded block. It then sets LogFilePath and, outside that block, checks whether LstLogObjectSchedule is null. If it is, Init spins on usingResourceSchedule, creates the list, resets both wait handles and starts a background scheduler thread. The null check runs before the spin, so two threads making the first call can both see null. One waits at the spin, and once the other releases it, it goes on to build a second list and a second thread. I want the path assignment and the whole queue-and-thread setup inside the same block as the folder creation. The new comment calls that block the lock, so only the first caller sees null. The spin on usingResourceSchedule stays as it is, because it still guards the list against the writers. The comment about Close keeping the queue and bLogInit still holds.

In MFNAMECLASS, the format "TID:{0:X3} " is given ManagedThreadId.ToString(). A string ignores the X3 specifier, so the tag comes out as "TID:5" and not "TID:005". Passing the int itself makes the specifier work. The doc comment on MFNAMECLASS and the example comment in Write have to change to the padded hex form so they describe real output.

The binary writer loops over the items and calls File.Exists and File.WriteAllBytes with nothing around them. If the target folder is missing or the path is bad, WriteAllBytes throws and nothing here catches it. This probably runs on the scheduler thread, so the thread would die, and later Write calls would only fill the queue. I want each item wrapped in its own try/catch that swallows the error. One bad dump then costs only that dump, and the loop still tries the other items.

The text writer has the same weakness at an earlier point. The append is already in a try that swallows failures, but the rotation step before it is not: File.Exists, the FileInfo length check against MAXLOGFILESIZE, CheckLogFilesFolder, File.Move to the timestamped backup, and the CreateText that writes the LogInit header. A failure in any of these throws out of the method. I want rotation and creation in one try that swallows errors, with the append left after it. The append then runs wherever the file can be opened. If it can't, its own catch drops the batch, as the comment already says. A failed move leaves the old file where it is and a failed create leaves no file. Either way the next batch simply tries again.

A second logger class, LogComm, has the same Init, thread tag, binary writer and rotation code. It needs the same four changes so the two loggers don't drift apart. I'll use its own LOCK and UNLOCK constants there.

The test should break things and then check that logging recovers. It writes a start entry to both loggers so they are initialised, and points LogImgPath at a folder that doesn't exist. It writes a binary dump through each logger, then points Log.LogFilePath into the missing folder and flushes an entry. After that it restores the paths in a finally block and writes a unique "kept" line to each logger. The test passes only if both status files end up with that line, which proves the scheduler threads survived. I'll leave the race and the hex tag out of the test: the race is timing-dependent, and the tag is a one-line format fix.